Tidy the folder-path code in the updater's `aggiorna` and `SottoCartelle` methods. Both build a `DirectoryInfo` and read its name, then throw that value away. `SottoCartelle` also stores a directory listing it never uses. This dead code makes the methods harder to read. Behaviour must not change: same paths built, same missing-folder handling, same files copied.

Both `aggiorna` and `SottoCartelle` take the executing assembly's directory and create a `DirectoryInfo` named `z` for it. They assign `z.Name` to `dirpath` and then overwrite `dirpath` on the next line with `dir + "\\" + sottocartella`. The `z` object and its `Name` never affect anything, so I collapse this into one declaration of `dirpath`. The rest of each method stays as it is: the `x` `DirectoryInfo` and its `Exists` check in `aggiorna`, and the copy call in `SottoCartelle`.

In `SottoCartelle`, the `dirs` array from `Directory.GetDirectories(dirpath)` is never read. The call itself still matters, though. As the comment says, it throws when the patch folder is missing, and the catch of `System.IO.IOException` then skips the folder without a log entry. If I removed the call, `CopiaFileDellaCartella` would run on a folder that doesn't exist, and whether it fails the same way would still need a look. So I keep the call as a bare statement for its side effect and drop only the unused variable. A test should check two things: a missing subfolder is passed over quietly, and an existing one is still copied into `CartellaInstallazioneProdotto`.